Creating a vorderingsstaat from the Herziening/Datum dialog silently does nothing when the user confirms without changing Herziening: no new order, no report, no message. Any other failure during creation is also swallowed with no trace. In addition, when the request returns no order id at all, a report is still attempted. Creation should succeed with the default Herziening, errors should be reported and logged, and a report should be requested only for a real new order.

The dialog seeds rxSpinEdit1.EditValue with the literal 0, which boxes an int. After the modal dialog closes, the code unboxes it with (decimal?)baseOkForm.rxSpinEdit1.EditValue. Unboxing a boxed int as decimal? throws InvalidCastException, so whenever the user accepts the default, the handler throws before the request is sent. The empty catch (Exception) hides it, so the user just sees nothing happen. Seeding with 0m keeps the value a decimal and the cast works. I prefer this to changing the cast to Convert.ToDecimal, because the spin edit probably returns a decimal once edited anyway, and this fixes the type where it first goes wrong. The empty catch also has to go: I'll pass the exception to LogHelper.HandleException(ex, true) so failures get logged and probably shown, instead of dropped. The finally still resets UseWaitCursor.

After the await, the code sets UseWaitCursor, shows a self-closing message and requests a report, all on the form. With ConfigureAwait(false), that continuation can run off the UI thread, so I'm dropping it so the continuation returns to the UI context. The result check is also wrong: nieuwOrderId is int?, and "is not 0" is true for null, so a null result still leads to a report request. It should require a non-null, non-zero id. Tests should cover three cases: accepting the default Herziening reaches CreateVorderingsstaat with 0; a null or 0 result produces no message or report; and an exception from the request is logged rather than swallowed.